The frame tests drive the main window almost entirely through the concrete MainForm type, even though plug-ins only ever see the frame through its public interfaces. That means the tests can pass while the interface contract is broken. They also lean on MainForm-only members that may stop being public. The frame tests should exercise opening, docking, closing and context-menu behaviour through the frame interface, as a plug-in would. They should reach the concrete window only for the few internals that have no interface equivalent. The tests must keep covering the same behaviour.

Right now every test in this class starts with `MainForm frame = host.Start()` and then calls everything on that variable: OpenView, OpenEditorView, ActiveView, Float, CloseView, GetViews, DisplayContextMenu, IsContextMenuOpen, FlashView, the floating-rectangle accessors, the icon lookups, and the ViewOpening and ViewOpened events. Most of these are frame-interface operations, but because the static type is the form, the compiler binds them to whatever MainForm exposes publicly. If an interface member drifted from the form's own member, or if the form implemented it explicitly, the tests would never notice. I want the local to be typed as IFrame18, so each call resolves against the contract plug-ins actually compile against.

A handful of things the tests touch are not frame-interface concepts. These are InShowControlContextMenu, which fakes the state of showing a control's context menu, PreFilterMessage for the synthetic tab-close clicks, and the private view history fed to ActiveViewSwitcherForm. For these I go through `host.Frame`, which I expect to be the concrete form the host created. Showing the switcher needs an owner window, and the interface offers `Form` for that, so I use `frame.Form` there rather than casting. I prefer this split to casting `(MainForm)frame` at each site. It makes plain which assertions check the public contract and which poke at internals.

The OpenEditors helper only calls OpenEditorView, so it can take the plain IFrame rather than MainForm. It then accepts either the IFrame18 local or anything else implementing the base interface. The sibling helper `Open` in the persistence and breadcrumb tests needs the same widening. The calls there to PumpUntilSelectionTracked and PumpUntilCrumbs, and the MainMenuStrip reads, still want the concrete form, so they move to `host.Frame`. The other test classes that read FullScreen, StartLengthyOperation and LengthyOperationIsActive should go through `host.Engine.Frame`. Those members are probably headed off MainForm's public surface, which is worth confirming before I rely on it.

While I'm here, the test-local `ApplicationObject` class shares its name with the `PELTELOR.ElreVia.ApplicationObject` namespace of the interface it implements. That name clash is confusing, and it probably bites once other test files need the same stub. I'll drop the local class and use an `AppObject` stub instead. I need to check it is defined in a shared test source, implements the same two interfaces and keeps CanRename returning true. Every use has to change with it: OpenProject, the active-application test with App2, and the test asserting that no default editor factory exists for the plain object type.

There are edge cases. Reassigning `frame = host.Start()` in the persistence test must still compile with the interface type, which holds as long as Start's result converts to IFrame18. `Private<BreadcrumbControl>(frame, ...)` reflects on the runtime object, so passing the interface-typed reference should still find the field on the form. The ViewOpened handler casts `e` to OpenViewEventArgs. That works only if the interface event delivers the same args, and I'll verify it.

The tests should keep pinning the same behaviour as before: the view identity on reopening, the dock situation, command enablement and visibility, the close-all variants and tab-close clicks, the view-opening reasons, cancellation, and the editor limit. The only difference is that the calls now prove the interface path works and no longer only the form's own methods.